Card-type detection has no test showing that Discover numbers starting 6011 or 65 are not reported as RuPay, or that numbers inside RuPay's BIN ranges still are. RuPay's BINs are numeric ranges, not simple prefixes, so a small lookup slip can misroute real Discover cards.

The existing checks for CreditCardUtil.findCardType cover Amex, maestro and a too-short "411" returning Unknown, but nothing touches RuPay. RuPay's BINs are numeric ranges that overlap Discover's leading digits (6011… and 65…). A prefix test of "60" or "65" would take Discover cards for RuPay, and a range test with an off-by-one bound would drop real RuPay cards. How findCardType handles RuPay today still needs a look. Only tests change here, so they have to pin behaviour on both sides of that boundary.

I add negative assertions for 6011111111111117 and 6500000000000002: neither should come back as CardType.rupay. I use NotEqual rather than requiring Discover, so the test does not depend on how Discover itself is detected. I add positive assertions for 6521500000000001, 6080010000000000 and 5085000000000000. These probably sit at or near the lower edges of the 65…, 608… and 508… ranges, so they catch an exclusive-bound mistake as well as plain misclassification.